Three scripting bugs need fixing. First, a one-line `if … then statement` nested inside a block `if` wrongly takes the enclosing block's `else`/`elseif`/`endif`. A stray token after a one-line `if` can also hang the parser. Second, moving or giving an item to an unknown target should leave the item where it is. Dropping an item should place it in the player's current room, and setting a location's name should rename only that location. Third, the validator should check compound assignments such as `x += …` for an unknown target and bad calls on the right-hand side.

The one-line form `if cond then stmt` probably goes through the same parse path as the block form. After the inline statement, the parser probably keeps reading and takes the next `else`, `elseif` or `endif` as its own. In the nested case, `if a = 3 then OutputText("inner")` then steals the outer `else`. A one-line `if` should end at its statement, though a following `else` line may still attach to a top-level one-line `if`. The expected output "two", "two again" covers both of those. I also suspect the parser hits a loop that never advances when a token it can't use (a bare `5` before `endif`) follows a one-line `if`. That case is only safe to test if the parse runs under a timeout, so a hang fails the test instead of stalling the whole run.

For items, I'll check how `Give` and `MoveTo` resolve their target. An unknown name or location id should change nothing, not take the item out of its room and leave it nowhere. The test covers giving "Nobody", moving to 99, and giving to `Player` then dropping. The expected end state is items 1 and 3 in location 1, item 2 still in location 2, and nothing carried. Setting `Location(3).Name` must rename location 3 only. Location 1 keeps "Hallway", which probably guards against the setter writing to the current location.

The validator probably handles `let` and plain assignment but skips the target and value of `+=`. It should report an unknown variable like `Ghost` by name. It should also check the right-hand side like any other expression, so calling `function.F` with two arguments is an error saying it "expects 1 argument". I'll look at the assignment code in the interpreter too, so that runtime and validation handle compound assignment the same way.